The end-to-end battle tests check the bots but never the player's own pawn in combat. In the All Out War map test, nothing shows that the player's pawn can die, is reported as not alive, and then stands up again after the rule's respawn wait with its team's score reduced. In the Annihilation test, the player moves and turns but never fires, so nothing proves that the HUD's weapon button hurts an enemy. Both tests should cover these player paths, so that a break in the player's death, respawn or firing fails a test instead of slipping through.

In the All Out War test, `StartFromDebugMenu(EGameMode.AllOutWar, 1, 180)` starts the match. The test checks the scenes and that team 0 has pawns. It then hurts one bot, kills it, waits for `g.IsMatchEnd`, asserts that team 1's score is zero and expects a Win. From the assertions, the second argument is probably the starting score each team loses on a death, so one enemy kill ends the match. The player's own pawn is never touched.

To cover the player's death I kill `CPlayerController.instance.PlayerPawn` before touching any enemy. First I assert its `AliveState` is no longer `Alive`. Then I wait, up to 3000 frames, until it is `Alive` again and team 0's score is 1. That only works if each team starts with more than one point, so the starting value becomes 2. It also means team 1 now needs two deaths to reach zero. After the hit-and-kill sequence I add a second `Kill` on whatever `Pawns(1).First()` returns at that moment, since the first bot may have respawned or been replaced. I do not want to assume which. I could instead keep 1 and leave out the score check after the player's death, but then the respawn would run into the match end. Keeping both teams alive past one death is the cleaner setup.

One edge case is whether the rule lets the player's team respawn. The Annihilation comment already says a bot of the player's team is allowed to respawn, and I am relying on the same thing for the player pawn in this mode. If the 3000-frame wait times out, that is the failure the test should report.

For Annihilation, the player currently drags the move and rotate buttons and then only watches the bots shoot. I want the player to aim at an enemy and fire with `WeaponButton`. Aiming through the real HUD drag is the honest route. Setting the pawn's rotation directly would skip the rotate button's input path. According to the note I am writing, one drag point turns the pawn 2/15 of a degree, so a turn of `turn` degrees needs `turn * 7.5` points, rounded.

The world keeps moving while the pawn turns, so I first wait, up to 12000 frames, for an enemy in the open. That means a raycast from `AimCenterPosition` within 45 units that hits the enemy's own game object, which is inside the rifle's range. Next I shrink `EngineHost.FrameStep` to 1e-4 so the bots barely move while the drag is applied. I work out the signed yaw difference from `Atan2` of the offset, wrapped into -180..180 so the drag takes the short way round, and record the enemy's health. I send the drag, run 30 frames, press the weapon button and wait up to 30 frames for the health to drop. After that I restore the frame step to 1/60 so the rest of the test, the bot kills and the time-out, runs at normal speed. If a failure left the frame step slowed, every later wait would stretch, so restoring it right after the check matters.

The test must pin down four things: the player pawn reports a non-alive state right after being killed; it returns to alive with its team's score at 1; two enemy deaths take team 1 to zero and the result is a Win; and a weapon-button press, after a HUD turn toward a visible enemy, lowers that enemy's health. The Annihilation comment needs updating to mention the player's shot.